The game's sounds (the snap when coins are laid out and the sweep when a coin is taken, by the player or the PC) use Windows-only backslash paths. On other platforms the wave files are not found. Sound paths should resolve on any OS so the game, and its automated tests, run anywhere.

Three places build a SoundPlayer and set SoundLocation to a verbatim string with backslashes: Resources\Sounds\Snap.wav after the board is drawn, and Resources\Sounds\Sweep.wav in both the PC-move path and the player's click path. On a non-Windows file system a backslash is an ordinary character in a file name, so these relative paths point at nothing. The tests now press newSoC_btn and PCmove_btn and click coins, and those actions reach all three spots. Forward slashes also work on Windows, so swapping the separator in the three literals is the smallest fix.

Path.Combine would also do, but it is heavier for a fixed relative string. Both forms stay relative to the working directory, and I make no change to that. The Play calls and the busy loop after the PC sweep stay as they are. The tests cannot hear sound, so they check board state: rows, the coins still showing, and move counts. What must hold is that these actions don't throw.